The app's code refers to the GPX distance-unit enum under several inconsistent names (Metric/Imperial, Km/Mile, Kilometers, MetricSystem/UsCustomarySystem). It also still depends on the external GpxTools library. Move to the project's own core GPX types, with a single consistent kilometres/miles naming, so everything builds against one definition.

In this helper, the stored distance-unit setting is parsed as an integer. A value of 0 yields GpxDistanceUnit.MetricSystem and any other integer yields UsCustomarySystem. The file imports GpxTools.Gpx. Other files use Metric/Imperial, Km/Mile, Kilometer or Kilometers for what is the same two-valued choice. Once the project's own DorsaTia.Core.Gpx namespace is the only source, only Kilometres and Miles should be used. I keep the mapping exactly as the comment describes: 0 means Kilometres, every other integer means Miles, and non-numeric text still falls into the existing catch and returns the default.

I'm keeping the parsing logic as it is and not tidying it up alongside the rename, so behaviour stays the same. Every other file that references the old names or the GpxTools namespaces needs the same treatment, including the OsmGpx imports in the view model. Whether the new enum's numeric values line up with what the settings already store needs checking. A test should pin down that "0" maps to Kilometres, "1" and "5" map to Miles, and non-numeric text returns the default.